Tests that start a new game have to reset BaseInfoManager's levels, coin, prayer, orb and diamond by hand first. Otherwise a game started in the same test process inherits the previous game's state and writes its new save from it. A new game should begin from a clean state on its own, so the tests stay simple and honest.

Today NewGame in StaffBuildingTests sets BaseInfoManager.jinjaLv and shrineLv to 1, shrineMaxLv to 15, and coin, prayer, orb and diamond to 0, 0, 1 and 20 before p.Start(). GameTests carries a larger Fresh helper for the same reason, and it is also its Dispose. Fresh resets the underscored BaseInfoManager fields, nulls UiManager's parts and digit lists through reflection, deletes characters, resets WorshiperManager's arrival counters and clears water. The cause is that the player's reset of the game's statics, TypeInitializer.Invoke, leaves them as the last game left them on this runtime, so every test has to patch the gap itself.

The fix belongs in the player's static reset, so that a Player start behaves like a new process. The tests then simply construct a Player and call Start. I'm dropping the hand-set values here and removing Fresh and the IDisposable from GameTests. That work probably has to be absorbed by Player and still needs a look. A test should run two new games in one process, with the first one changed, and check that the second one's save holds the default base info.